The public `SendCommandOptions` options struct spells its two flags `WaiteAck` and `WaiteResult`. Callers have to type these misspelled names, and they look sloppy in a public API. The flags should be renamed `WaitAck` and `WaitResult`, and their defaults and behaviour should stay exactly as they are.

`SendCommandOptions` is a positional record struct with two booleans, `WaiteAck` and `WaiteResult`, both defaulting to true. The send method copies the buffer to `Stream`. If `WaiteAck` is set, it calls `WaitAckAsync`. If `WaiteResult` is false, it returns null. Otherwise it goes on to read the result and the trailing EOT frame. The only problem is the spelling. Renaming the record's positional parameters renames the properties too, so every read in this method has to change, along with the doc comment that mentions both flags. I'll rename them outright rather than keep the old names as obsolete aliases. A positional record would need extra properties to do that, and this is a plain typo fix.

Anything constructing the struct with named arguments (`WaiteAck: false`) or using `with` expressions will stop compiling. Those callers probably sit in the terminal class and need updating, which I still need to check across the project. Tests should pin the defaults, with both flags true, and check that false skips the ack wait and returns null without reading a result.